When the app starts with a console tab restored from the saved layout, that console does not show the result of the script update checks, for example the "Script update check failed:" line. The checks' output should reach a console restored at startup, so users can see why an update did not happen.

Today the MainForm constructor calls StartUpdateChecks right after building the menus. That is before the layout is restored, so a console restored from the layout does not exist yet when the checks write their lines. Those lines never reach it. I'll start the checks from the Load handler instead, once the layout is restored. There is a second problem. WriteOutput marshals to the UI thread with a blocking Invoke. If the UI thread is busy, for example spinning while restored web tabs raise events, the background check can stall. Switching to BeginInvoke makes the write fire-and-forget, so the checks can finish independently of the UI thread.

The test opens a console, closes the form, and shows a new MainForm so the console is restored. It spins, writing debug lines, until UpdateChecks completes. Then it asserts that the single restored console eventually contains "Script update check failed:". This relies on run-tests.sh pointing the update checks at a port where nothing listens.